When the hero reaches the princess, the "help" sign should vanish for good. Today it keeps flashing on and off afterward, and the blinking stays on screen during the heart animation and level transition. Once she is rescued, the sign should disappear and stay hidden.

The showHelp coroutine turns help on, waits 0.833 s, turns it off, waits 0.833 s again, and probably starts itself over. When the hero arrives, the code flips the princess's facing, plays the heart animation and hides the first child (assumed to be the help sign) with SetActive(false). Nothing stops the loop, though, so on its next tick the coroutine turns help back on and the sign keeps blinking.

I'll call StopAllCoroutines before hiding the child, then start LoadLevel afterward when canEffectMoveDK is false. Stopping showHelp alone would take a stored handle. StopAllCoroutines is simpler, and the reached branch starts no coroutine of its own before that point. I still need to check that no other coroutine on this component should survive the rescue. I'll also update the showHelp comment to match. A test should confirm that help stays inactive across several flash periods after the rescue and that LoadLevel still runs.